The editable sign's draw code does not reliably compile: inside this game-object class, the bare `Color.White` and `Color.Black` probably resolve to the object's own colour rather than the XNA colour type. The sign should still draw with a white background and black text.

The sign draw method draws `Content.signGUITex` at (0, 535) and `SignContents` at (175, 550) using bare `Color.White` and `Color.Black`. This class probably inherits a `Color` member from `GameObj`, which is typed as the game's own `objectColor` enum and is used elsewhere as `a.Color = b.Color`. Inside the class, the bare name probably binds to that member, not to the XNA type. The enum also now has a `Black` value after `Orange`, so the names may point the wrong way, or the code may simply fail to compile, instead of clearly meaning XNA colours.

I will fully qualify both tints as `Microsoft.Xna.Framework.Color`. I will not add a using alias, because `GameObj.getMicrosoftColor` already uses the full name, and full qualification is the narrowest fix. Everything else in the calls stays as it is: positions, scale 0.6 and layer depths 0.19 and 0.18. Other draw calls in classes derived from `GameObj` still need a check for the same bare `Color` use. The proof is a clean build, because sprite rendering is hard to unit-test.